The scene table that lists which objects and classes each scene holds is incomplete, and in one spot wrong. The boot scene leaves out several components on the boot loader and the guide window. It cannot describe a prefab that an object keeps in a GameObject field, such as the boot loader's download prefab or the battle controller's function object. BattleInfo2 is listed under the Battle scene, though it should sit with the boot singletons under DontDestroyOnLoadObjects. The table should give a full and correct map, so that anyone reading it or tooling built on it finds these classes in the right scene.

Each entry in the table follows "[Parent/]Name[:Class]", and the class is the name when none is given. "A/B" only means that B is a child of A. The boot array lists BootLoader2, SceneLoader, NetworkConfig, CrashWatch and SEADMan, then the DontDestroyOnLoadObjects singletons. The Battle row lists BattleCtrl2, BattleInfo2, BattleUI2, ADVBattle, BtlTouchCtrl and BattlePVP. That leaves some classes unlisted. BootLoader2 has more than one component, and GuideWin carries Win3DChar and WinText. Other classes are never in the scene hierarchy at all. They come in through a prefab field and get instantiated later.

Several components on one object fit the current notation. I can repeat the object name with a different class, as in "BootLoader2:SoundPRIDELORTypeSet" and "DontDestroyOnLoadObjects/GuideWin:WinText", so the format needs no new syntax. For prefabs I could add a separate marker, but overloading "A/B" keeps the format one grammar. When B names a GameObject field of A, the entry means the prefab that field holds. Then "BootLoader2/m_downloadPrefab:downloading_root" and "BattleCtrl2/m_funcObj:BattleCtrl2_Main" read naturally. The cost is an ambiguity, because a child named like a field would collide. The header comment must say so plainly. Whatever reads this table probably has to check for a field first and fall back to a child lookup, and I still need to look at that code.

BattleInfo2 moves out of the Battle row and under DontDestroyOnLoadObjects in the boot list. It probably survives scene loads like TeamInfo does, so listing it in Battle would point a reader at the wrong scene. The Battle row then gains the m_funcObj prefab entry in its place.

A test should pin down a few things. Every entry parses, and every class name resolves to a MonoBehaviour type. Every "A/field" entry where A's type has a field of that name resolves to a GameObject field. BattleInfo2 should appear exactly once, under DontDestroyOnLoadObjects, and the repeated BootLoader2 and GuideWin names should map to distinct classes.